In the enemy-exit handler, the tally of empty enemy slots is stored in a float whose name has nothing to do with what it counts. That makes the targeting logic hard to follow. It should read as a plain integer count of free slots, with targeting behaviour unchanged.

When a collider tagged "Enemy" leaves, OnTriggerExit clears the matching entry in the five-slot wrogowie array. It then walks the slots, adding one to a counter for every null slot. For a non-null slot, if the current target is the departing enemy, it hands the target to that slot. Once the walk is done, a count of exactly 5 means every slot is empty, so target is cleared. The counter is called license and declared as a float, then set to zero on a separate line. Nothing about it relates to licensing, and it never holds a fractional value. A reader could easily think it means something it does not.

I am making it an int named wolne ("free"), declared and set to zero in one statement. This matches the Polish naming already used for wrogowie. Switching to an integer changes nothing: whole-number increments in a float compare exactly against 5. Touching the reassignment logic is out of scope here. Similar counters in other handlers probably deserve the same look. A test should check that target becomes null only when all five slots end up empty.